Several menu tests put a second script on the same panel (the resume half of a pause button, the resume and toggle halves of the pause menu, the cancel half of the exit dialog). Each one wires that script to the first script's objects in its own way: a reflection loop that skips missing fields, a reflection loop that does not, or four hand-written assignments. The setups are long and inconsistent, and the hand-written one silently misses any field added later. I want one short, uniform way for a test to make a sibling script share the first one's objects by public field name, the way a scene file wires them.

Today the menu tests reach the same goal three different ways. The pausse test adds a pausseResume, sets Menubut, then loops over typeof(pausse).GetFields() and copies into matching fields of the resume script, skipping names it lacks, and only then calls Fill. The PauseMenu test copies exactly four fields (PauseMenu, resume, options, back) into PauseMenuResume and again into PauseMenuToggle. The Exit test loops over typeof(Exit).GetFields() and calls GetField(...).SetValue on Exit2 without a null check, so it throws as soon as Exit has a public field that Exit2 lacks. The duplication is the problem, and the three copies already disagree on edge cases.

I am adding a generic extension, Share<T>(this T script, Component from), next to Fill in SceneFill. It walks from.GetType().GetFields(), skips static fields, looks up a field of the same name on the target, copies the value when one exists, and returns the script so calls chain. Driving it from the runtime type of the source means callers pass the component itself rather than a type. Skipping statics matters because GetFields also returns public static fields, and copying those is pointless. The null check keeps the pausse case working, where the two scripts probably do not have identical fields. I prefer this to a two-type helper or per-test field lists because the hand-written list is exactly what goes stale.

In the pausse test the order changes. Share and Fill now come first, and Menubut = button is assigned afterwards. Before, the copy loop ran after Menubut was set and could overwrite it if pausse also has a public Menubut. Now the explicit button always wins, which is what the test means. Fill still runs after sharing, so it should only make objects that were not shared. That depends on Fill leaving set fields alone, which still needs a look. Share returns the script, so Click can take the call directly for the PauseMenuResume and Exit2 cases.

The existing assertions pin the behaviour. After the resume click, the pause menu's shared guiText and guiTexture are disabled and timeScale goes back to 1. Escape through the toggle re-enables options. Cancel restores the exit panel's resume and PauseMenu and hides Sure and no. Any of these fails if a field is not shared.